When the USB serial device is unplugged while the MQTT bridge is running, serial-to-MQTT forwarding stops for good. Auto-reconnect reopens the port, but data no longer flows until the bridge is restarted by hand. Stopping a bridge whose device is gone can also leave the MQTT client (and, in the TCP bridge, the sockets) unreleased. Forwarding should resume after reconnection, and stopping should always release the network side.

Right now the serial read loop in the MQTT bridge catches any non-timeout exception, reports "串口转发错误", and breaks unconditionally. The monitor may reopen the port when AutoReconnect is on, but nothing restarts this loop, so forwarding is dead after the first device loss. The simplest fix is to keep the loop alive instead of teaching the monitor to restart it. When the error isn't due to cancellation and config.AutoReconnect is set, I wait config.ReconnectInterval seconds and continue, so the loop picks up the reopened port. If AutoReconnect is off, I still break. The cancellation path no longer breaks directly. I assume the loop's own condition ends it on cancellation, but I should check that the while test includes the token or IsActive. I also need to confirm the loop reads the serialPort field fresh on each pass rather than a captured copy.

StopBridge closes serialPort first, and Close can throw once the device is gone. That skips the MQTT disconnect and Dispose. So I move the port close after the client cleanup, and the TCP bridge needs the same reordering. Tests should pin two things: after a simulated port error with AutoReconnect on, forwarding resumes; and when serialPort.Close throws, the client is still disposed.